The mall's PathRequestManager and the farm map's PathRequestManagerMap each carry a full copy of the same A* search, with the same path retracing and grid-distance helpers, and ANode and ANodeMap each repeat the same search state and heap ordering. Any fix or tweak to pathfinding has to be made twice and can drift between the two grids. I want one shared search used by both grids, with each grid keeping its own rule for which cells block the walk. Paths must come out exactly as they do today.

Right now each manager runs its own A*. It uses a Heap open set and a HashSet closed set. Side steps cost gCost + 1, and hCost is the Manhattan grid distance. On reaching the target it walks the parent links back and reverses them, so the path leaves out the start node and ends at the target. It returns null if the open set runs dry. The two copies differ in one place only: the blocked test. The mall skips a neighbour when it is not Walkable unless it is the target itself, probably so a shelf or similar target cell can be reached. The farm map skips any neighbour that is not walkable.

I want a single generic search over a node type constrained to a common PathNode base. That base holds position, gridX, gridY, gCost, hCost, parent and the heap index, and it implements IHeapItem with the existing CompareTo rule. I'm passing the neighbour lookup and the blocked test in as delegates rather than adding a virtual Walkable to the base. The two node classes name that field differently, and the mall's target exception depends on the call, not on the node. The mall's lambda has to keep the target carve-out. ANode keeps Walkable, floor, placeShelf and its Id and Equals helpers, and moves its shared fields and methods into the base. ANodeMap needs the same treatment, and that still needs a look.

Anything that touched those fields through ANode should still compile, since they are inherited, but serialized data for ANode may deserve a check. A test should compare paths from both managers against the old behaviour. It should cover a walled-off target returning null, a non-walkable target in the mall still being reached, and a path that excludes the start and ends on the target.